The deprecated first-order analysis component in Quadaria.GHopper.Algorithms.Deprecated cannot use the displacement, gravity and energy results from `AnalyzeThI.solve` once the solve succeeds. Those results should reach the component's outputs so existing definitions built on it keep working.

Right now the component calls `Quadaria.Algorithms.AnalyzeThI.solve` inside a try block and declares `outDefs`, `outGs` and `outEnergies` inline as out variables in that call. An inline out declaration is scoped to its enclosing block, which here is the try block. The code after the try/catch probably needs these lists to fill the outputs, but it cannot reach them there. `info` and `model` are not affected because they are assigned to variables that already exist.

My fix is to declare the three lists as `List<double>` just before the try and pass them as plain `out` arguments. Definite assignment still holds: the catch adds an error message and returns, so any path that continues past the try has run `solve`. Pulling the result handling into the try block would also work, but it would widen what the catch turns into a runtime error. I should still check how the code after the try uses the lists. A test should confirm the component compiles and returns the solver's lists for a valid model.